The test suite still checks the InfoView start page: the redirect to logon, rejection of a wrong password, and the repository listing. The test host is being cut back to the pages the product itself serves, so this check should go.

Today StartPageAsksForLogonThenListsTheRepository hits InfoView/start.aspx without a session and expects a 302 to InfoView/logon.aspx. It posts a wrong password and expects a 200. It then logs on as jsmith and looks for "Public Folders", "Annual Report" and a viewContent.aspx link for objId 1020 on the start page. All of that is host portal behaviour, not product behaviour. The same cleanup probably drops the caf.aspx redirect hops, the document picker and the scheduling follow-ups in other test files. So the start page and its listing are probably leaving the stubs too.

I could rewrite the test to start from viewContent directly, but the next test, ViewContentStreamsTheStoredFileOrSendsToTheErrorService, already does that. It logs on through the Browser LogOn helper, so logging on still runs in that test, though the wrong-password case no longer has a test of its own. I am deleting the test rather than weakening it. The stub data behind that listing still needs a look, so nothing stale is left behind. The remaining tests in this file should pass unchanged.